The rendering surface's per-pixel channel count is exposed through a property called ClearFile. The name says nothing about what it returns, and a comment on the getter has to warn that, despite its name, it returns the channel count. Every buffer size, row length and channel test in the image scaler, the compositing code and the colour setup for fills and strokes reads through this misleading name, which makes the code hard to follow and easy to misuse. The property should carry a name that says it is the channel count, with the same behaviour at every call site.

In the image scaler, ClearFile is read wherever the number of bytes per pixel matters. It is passed into Aspect.ConnectProject when the horizontal and vertical filters are built. It multiplies horizontalFilter.ShowStream to get the length of each ring-buffer row. It chooses among FilterRow1, FilterRow2 and FilterRow4. It sizes the single-pixel buffer in FillWithFirstPixel, the first-row copy buffer, and the whole-row scratch arrays in the row filters. It also divides rowLength to get the pixel count passed to SetNthPixels. The surface class defines ClearFile as a virtual property, and the comment on its getter says it returns the channel count despite its name. So the value is correct everywhere; only the name is wrong.

The fix is a rename to ChannelCount. One alternative is to keep ClearFile and add a second, correctly named property that forwards to it. I don't want that, because two names for one value would invite drift, and ClearFile is already hidden from editors with EditorBrowsableState.Never. Another alternative is to leave the name and rely on the comment, which is the situation I am trying to end. A straight rename with no forwarding alias keeps a single source of truth. Once the name is right the warning comment on the getter is unnecessary, so it goes.

The property is virtual, so anything that overrides ClearFile has to be renamed too. Otherwise the build breaks, since an override of a member that no longer exists does not compile. I still need to search the project for such overrides and for any code that reaches the member by name. Beyond the scaler, callers include the compositing routines that size row buffers and pass destination.ClearFile as the component count. They also include the fill, stroke and shading colour setup that checks ClearFile == 2 to collapse RGB to gray plus alpha. Comments that mention ClearFile by name, such as the ones contrasting the indexed and pattern gray-collapse paths, should be updated as well so the prose matches the code.

Behaviour must not change anywhere. Every expression keeps its operands, and only the member name differs. The specialised row filters must still be chosen for channel counts of exactly 1, 2 or 4, with everything else falling to the generic path. The division of rowLength by the target's channel count in the final row write needs care: it should still use the target surface, not the source, exactly as before. Likewise the compositing calls keep passing the destination's count while sizing buffers from the source's.

I also want to check for reflection, serialization, or public consumers outside this assembly that might bind to the old name. The EditorBrowsable attribute suggests the property was public but not meant for casual use, so an external break is probably acceptable. Still, I should confirm there is no documented contract that depends on it.

Tests should pin the rename as a no-op. Scaling one-, two-, three- and four-channel surfaces should produce output identical to before, with three channels covering the generic path. Flipped scaling on both axes should be covered too. A degenerate scale that fills from the first pixel should be included. Gray-plus-alpha fills on a two-channel target should still reduce colour to gray. A reflection-free compile check that nothing still references ClearFile settles the rest.